In the chat room, if I open a player's info window and press the blacklist button, then switch to the private chat tab, the whisper input still names that player as its target. Blacklisting should clear the selection, as closing does, so the field shows "Pick a player".

In ProcChatRoom's click handling, the info window's close button sets whisperData to null before hiding the window. The Whisper button keeps whisperData so ShowChatWhisper can show the name, and the Invite button uses whisperData.PID. The blacklist button, _wndCRInfo_Shit, only calls ShowInfoWnd(false, null) and leaves whisperData set. So a later switch to the whisper page still shows the blacklisted player as the target. The fix is to null whisperData in that branch too. I also update the comment on the close branch so it lists blacklisting among the actions that clear the sender.

The test opens a room, clicks the first list entry's HeroView, presses ChatRoomInfo/Btn_SendBlackList and then the Main/Toggle_PrivateChat toggle. It asserts that ChatInput_1by1/Label_PlayerName reads "Pick a player" rather than the player's name. That pins down that the stale selection no longer reaches the whisper target label.